The VPN interface configuration provider is hard to read. Its constructor parameters are called `e`, `l` and `o`, so a reader cannot tell the event bus, the management event dispatcher and the interface config discoverer apart without checking their types. The field holding the network event subscription has a misspelled name. Both update paths put a whole new configuration into a local named `address`, which suggests it holds only an address. Please give these descriptive, correctly spelled names so the class is easier to maintain and review. Behaviour must not change.

The constructor of DefaultVpnInterfaceConfigurationProvider takes a data container plus three dependencies named `e`, `l` and `o`. It guards each one. It keeps the discoverer in the `InterfaceConfigDiscoverer` property and creates the configuration valuable. It subscribes to InterfaceConfigUpdatedEvent on the bus. It then attaches a local handler to the dispatcher's NetworkEvent and wraps the detach in a Disposable stored in `_networkEventTubscription`. Dispose releases both subscriptions and then the lock. Why these single letters were chosen is unclear, but they carry no meaning. `e` is also used elsewhere in the class as an event-args parameter, in OnInterfaceConfigChanged, so the same letter means two different things in one file.

The other problem is the local `address` in HandleNetworkEvent and OnInterfaceConfigChanged. In both places it holds a complete VpnInterfaceConfiguration. That configuration is copied from the current value through CreateBuilder, with either the collision flag or the interface config changed. The name makes the write under the lock look as if only an address is being stored. `updatedConfiguration` says what it really is.

My approach is a rename only. The parameters become `eventBus`, `eventDispatcher` and `interfaceConfigDiscoverer`, matching their types. The field becomes `_networkEventSubscription`. Both locals become `updatedConfiguration`. I considered adding nameof for the guard messages or reshaping the duplicated builder-and-lock code into a shared helper. Both would widen the change beyond naming and mix a behaviour question into a readability fix, so the "Fx" guard arguments and the structure stay exactly as they are. The same kind of renaming is being done in other service classes, and keeping each one mechanical makes review easy.

The one spot that needs care is the network event wiring. The local function `onNetworkEvent` is kept in a variable so that the same delegate instance is attached and later detached. The Disposable.Create lambda has to refer to the renamed dispatcher parameter. I must make sure both the `+=` and the `-=` use `eventDispatcher`, or unsubscription would break silently. Constructor parameter names can matter to callers using named arguments, and possibly to the container if it binds by name. I still need to search for those, though resolution here is probably by type, since dataContainer is the only one with an attribute. Every use of the old field name, in the constructor and in Dispose, moves together. The compiler will catch any I miss.

Nothing else in the class has to change. The Container("Fx") attribute, the order of the guards, the StorageNames key and the default value, and the order of the calls in Dispose all stay put. That order disposes `_subscription`, then the network subscription, then `_lockSlim`. The lock entry and exit around both writes are also untouched.

Since behaviour is meant to be identical, tests should confirm that nothing moved. Constructing the provider with a null bus, dispatcher or discoverer should still throw from the guards. Raising NetworkEvent in the collision case should set the collision flag and keep everything else in the stored configuration. Publishing InterfaceConfigUpdatedEvent should replace only the interface config. Most important, after Dispose, raising NetworkEvent on the dispatcher should no longer touch the configuration. That pins down that the detach still targets the right dispatcher and the same delegate instance.